The alpha tween does not stop at its target value. When a duration is set, the fade keeps running until alpha leaves 0..1 or drifts more than 1 from the target, so a partial fade overshoots. When the duration is zero, speed is never set and nothing animates. The fade should stop at the target, and a zero-duration tween should still fade with a sensible default.

At present `_speed` is only assigned when `_duration > 0`. With a zero duration it keeps whatever value it already had, probably zero, and the tween barely moves or stalls. I'll fall back to a fixed 0.35 second duration there, keeping the sign from `_To - _From`. Dividing by the zero duration isn't an option, and snapping straight to the target would change how callers see the tween. The run loop's condition, an absolute difference that is at least 0 and at most 1, only fails once alpha is more than 1 from `_nextPosition`. Apart from that, the loop exits only when alpha leaves 0..1. So a fade from 0.2 to 0.6 runs on to 1 before `Final` snaps it back.

I'll keep the frame step in a local and break once alpha reaches or passes `_nextPosition` in the direction of that step. Checking against the step's sign handles rising and falling fades and also negative speed factors. A zero step never matches, so paused or frozen tweens keep waiting as before. Tests should check that a mid-range fade stops at the target in both directions, and that a zero-duration tween still animates.